Reading a user's saved default product level preference ("DefaultPrdLevl") no longer works, because ProductLevel is no longer an enum that Enum.Parse can handle. Saved preferences should still resolve to the matching level by name, ignoring case, with a missing preference still meaning ByStyle.

GetDefProductLevel returns ProductLevel.ByStyle when the "DefaultPrdLevl" property is null. Otherwise it calls Enum.Parse on the saved text with ignoreCase true and casts the result. That only works while ProductLevel is an enum. ProductLevel now appears to be a class holding a fixed set of level instances, each with a Name, so the cast and Enum.Parse no longer fit. Rather than keep a separate string-to-level switch that could drift out of step, I'll search the full list of levels with Array.Find for the one whose Name matches the saved text under StringComparison.OrdinalIgnoreCase. That keeps the old case-insensitive match.

One behaviour changes. An unknown or stale name used to make Enum.Parse throw. Now it gives null, and I'll update the summary comment to say so. Callers of GetDefProductLevel still need a look to confirm they cope with null. A test should check three things: a missing property gives ByStyle, a name in a different case resolves to the right level, and an unrecognised name gives null.